The kiosk browser's main window still reacts to failed page loads through the old browser control's navigation-error names. It also depends on the Windows API Code Pack network library, which it no longer needs. The main window should now use the Awesomium web control that the rest of the application is moving to. The out-of-order screen, the "website not found" message and the blocked-site handling must keep working for main-frame load failures. The window's log should also be available to shared application code, so events handled elsewhere can be recorded in it.

Right now the main window's load-failure handler looks only at main-frame failures. If mainDispatcherTimer is not running and the error is "internet disconnected" or "name not resolved", it shows the out-of-order message and, when the retry timer is not already enabled, starts the timer that retries. A name-resolution failure while mainDispatcherTimer is already running shows the website-not-found message for 3 seconds instead. An aborted load goes to the workaround that guesses the site was blocked. That workaround is known to give false positives when the aborted resource was not a navigation. All of these checks compare against NavigationError values from the old control. Since the new App class works with Awesomium's WebControl and WebSession, the event arguments now carry Awesomium's NetError. So I map each case one to one: INTERNET_DISCONNECTED, NAME_NOT_RESOLVED and ABORTED. The branch order and the message arguments stay exactly as they are, so behaviour should not change.

The Microsoft.WindowsAPICodePack.Net import has nothing left to serve here, so it goes. I make WriteToLog public rather than adding a second logger, because the shared static handlers in App, such as printing and new windows, probably want the same dated log file. Other files still need a look for leftover references to the old control or the Code Pack. A test should make the main frame fail with each of the three NetError codes and check which message appears and whether the timer starts. It should also check that a failure in a subframe is ignored.